When a user installs the X server (XMing) without picking a folder, there is no agreed default location. Tools should land in a sensible default: an Xming folder under the 32-bit Program Files. On systems without that folder, the regular Program Files should be used instead.

Right now this class holds per-package metadata such as PlatformName, MainExecutable and the directory value name. It has nothing that says where a tool goes when the user leaves the install folder empty. I want one place that answers that question, so I'm adding a nested static holder for default install locations with an entry for XMing. The entry's name is unclear, a single letter, and it probably deserves a clearer one later.

The path is built from Environment.SpecialFolder.ProgramFilesX86 because XMing is a 32-bit program. On a 32-bit OS, or in some unusual environments, GetFolderPath can return an empty string, so in that case I fall back to SpecialFolder.ProgramFiles and append "Xming". I compute this in a getter rather than caching it in a static field, which repeats the lookup on every access but keeps it always current. Callers that currently hard-code an install path still need a look. A test should pin down that the result ends in "Xming" and that the result is never rooted at an empty base.